The service interfaces for namespace-management events and for namespaces (Access, Instances and SupervisorServices) sit in a shared file of unrelated service declarations, far from the types they use. That makes them hard to find and review, because the contract and its data types live in different places. They should be declared alongside their related types, with each interface defined exactly once. Every signature and doc comment must stay as it is, so that code calling these services through the vapi bindings keeps compiling and behaving the same.

This file declares service interfaces across several C# namespaces. `evteto.vcenter.namespace_management.events.Events` exposes `Get`/`GetAsync` keyed by a plain `cluster` string. `evteto.vcenter.namespaces` holds `Access`, which uses a four-part key (namespace_, domain, subject, type) for Create, Delete, Set and Get. It also holds `Instances`, with Create, Delete, Get, List, Set and Update, and `SupervisorServices`, whose `Set` takes two same-typed strings. Every operation comes in the four overload forms the Events doc comment describes: blocking and Task-based, each with or without `_progress` and `_invocationConfig`. The software, stats and `namespaces.events` blocks sit around these and are not part of the move.

The problem is placement, not behaviour. `EventsTypes` and its related types live in another file, so anyone reading a contract has to jump between files. I want these four interfaces declared next to those types, with signatures and summaries copied unchanged.

Once the declarations exist in the other file, they have to leave this one. These are ordinary, non-partial interfaces. Declaring `Events` or `Access` twice in the same namespace gives a duplicate-type compile error rather than a merge. I could mark them partial and split them, but that would spread one contract across two files, which is the opposite of the goal. So I move each interface whole: the `namespace_management.events` block at the top, and the entire `evteto.vcenter.namespaces` block between stats and `namespaces.events`. The trusted-infrastructure file is being reorganised the same way, with `ServiceStatus` and `ClientCertificate` leaving their current spot. So this is one consistent relocation, not a one-off.

The brace structure is the fiddly part. The `namespaces` block starts immediately after the closing braces of the stats `TimeSeries` interface and its namespace. I have to keep exactly one interface-closing brace and one namespace-closing brace for stats. Then `namespace evteto.vcenter.namespaces.events` follows directly. At the top, `namespace_management.software` should come straight after the using directives. I keep those usings, because software and stats still use `List`, `Task` and `Action` unqualified.

The moved signatures also use `Action`, `List` and `Task` without qualification. That is unlike the vcha file, which spells out `System.Action` and `System.Threading.Tasks.Task`. The destination therefore needs `System`, `System.Collections.Generic` and `System.Threading.Tasks` in scope, which I still need to check. `AccessTypes`, `InstancesTypes` and `SupervisorServicesTypes` are referenced by simple name, so they must resolve from inside `evteto.vcenter.namespaces` in the new location as they do here. I also need to look for anything that finds these interfaces by file or position, such as stub generators or project globs, though it probably binds by type name only.

A test should pin down that each of `Events`, `Access`, `Instances` and `SupervisorServices` resolves to exactly one type in its original namespace, still implementing `evteto.vapi.bindings.IService`. Reflecting over the methods should give the same names, parameter types and order, including `namespace_` and the `_progress`/`_invocationConfig` pair, and all four overload forms for each operation. A clean build with no duplicate-definition errors is the main signal. Comparing the reflected method set against a recorded list would catch any overload dropped in transit.